The `SNSType` enum now has the members `Facebook`, `Twitter`, `GooglePlus`, `Kakao`, `Wasabii`, `Naver` and `Ikina`. `DataSerializer` still names the old members in every place it writes or reads that enum, so it no longer matches the type it serializes.

It should handle exactly these seven networks, in that order, as wire values 0 to 6. Each direction must map each wire value to the same member, and every serializer copy for `SNSType` must agree. Anything outside those seven must keep failing loudly rather than being written or read silently. Without this, social-network links cannot be saved or loaded.

`SNSType` is handled in four places in this file:

- a write switch inside a larger message writer near the top;
- the matching read switch around line 145;
- the standalone `Write(SNSType, ProtoWriter)`, which writes field header 1 as `Variant`;
- the standalone reader that fills `_inlined0`.

Each one maps `aplpayappdravirencom`, `googleplayappdravirencom`, `facebook`, `googleplus`, `mixi`, `line` and `gree` to the literals 0 to 6. The readers do the reverse mapping. Both sides fall through to `ThrowEnumException` for anything else. Those member names no longer exist on the enum, so none of these switches can bind. The fix is to make the seven cases name the current members.

Some of the other serializers write `(int)SNSType.X`. I could do the same here, but I will keep the explicit integer literals. The comments in this file, and in at least one other serializer, say the wire number must not depend on the enum's own numeric values. With literals, a later reordering or renumbering of the enum cannot silently move the wire format. I am also not sure what numeric values the new members carry. I am also keeping `ThrowEnumException` in the default branches. Writing an unnamed value as-is would only push the failure onto the reader. On the read side, the comment promises that the `default(SNSType)` assigned to `_inlined0` is never returned for bad input, and the throw is what keeps that promise.

The mapping follows the order the other changed serializers use: `Facebook` 0, `Twitter` 1, `GooglePlus` 2, `Kakao` 3, `Wasabii` 4, `Naver` 5, `Ikina` 6. The write pair and the read pair must be edited together, because a case that disagrees between them corrupts data quietly on a round trip instead of failing. The range comments ("0 to 6") stay accurate, since there are still seven members.

One thing needs a look before this goes in. The header comment warns that changing a wire number breaks every record already written. This edit does more than rename: the network at 2 used to be `facebook` and now is `GooglePlus`, and `Facebook` moves to 0. I need to check whether any stored data was written under the old mapping. If it was, it will read back as a different network, and that needs a migration or an explicit decision. I will raise it rather than assume it is fine.

Nothing else in these methods should change. The field number and wire type stay as they are, and so does the structure of the switches. The other serializer copies that reference `SNSType` are being updated to the same names and order. One of them has a comment about `FACEBOOK` being filtered out earlier. Its filter condition probably refers to the old name and still needs checking.

Tests should pin down:

- each of the seven members writes exactly its expected wire number, not just that a round trip succeeds, so the wire numbers are fixed in place;
- reading 0 through 6 yields the matching member;
- a value cast from an out-of-range int throws on write;
- wire values such as 7 or -1 throw on read instead of producing a default;
- if practical, the different serializer copies encode the same value identically.